Each search spider escapes the keyword on its own, directly with the framework call. This subtitle spider does the same. Keyword encoding should follow one shared project-wide rule, so that every site gets a keyword with Chinese text or characters like "#", "/", "&" or "+" encoded the same way and can be adjusted in one place.

Right now `run` builds the subtitle search URL by putting `Uri.EscapeDataString(word)` into the path between `/search0/` and `/all/page/{page}`. The torrent spiders do the same thing at their own call sites. At least one of them already imports `羽搜.Extensions`. I want every spider to go through the project's string extension in that namespace instead. The `System` import then becomes unused here and can go. I prefer this to keeping the framework call, because a per-site quirk or a change to the encoding rule is then a single edit, not a hunt through every spider.

The helper's exact behaviour still needs a look before I rely on it. The keyword here sits in a path segment, so "/" must come out escaped and not split the path. Space handling matters too: a "+" for a space means a literal plus in a path, while "%20" does not. A test should fix the exact URL produced for keywords mixing Chinese, spaces, "#", "?", "/", "&" and "+".